The screenshot voting contest has no end-to-end test coverage. For a level-7 player on a device that has not seen the current round, the flow should work as follows. The round's teaser shows the reward. A vote on a friend's screenshot reaches the server. When the round ends, the placed player receives a notification, is credited premium currency, and has their screenshots cleared. Confirming the notification syncs the client balance and schedules the next round. Without a test, regressions in this reward path go unnoticed.

The event tests already cover other events through the shared harness: StartGame, Player.RunUntil, and WaitForPopup, which closes any popups shown before the one it waits for. Voting has no such test. In the harness HUD, the screenshot overlay and the screenshot camera are probably missing. The voting feature likely needs them once it is enabled, so I register ScreenshotOverlay with its background hidden and give ScreenshotUtil a RenderTexture. Without them, starting voting would probably fail before the test gets anywhere.

Voting depends on several pieces of state. I delete the PlayerPrefs key ZooM_Voting_last_restart so the device counts as new to the round. I set the user's XP to LevelXp[6] to reach level 7. I push level_challenge_min_level to 99 so the level challenge popup does not interfere. Rather than triggering the end through UI timing, I end the round directly by setting the server's voting _end to State.Now. I also add the player's own screenshot with 3 votes, which places it second behind the friend's. Calling GetOwnScreenshot and GetNotifications then prompts the server to settle the round.

The test should pin down several facts. The teaser content equals label_premium_amount with 50 substituted in. A vote of 3 brings the friend's screenshot to 7 votes, which presumes the fixture starts at 4 and still needs checking against the server state. Second place pays 30 premium. The user's screenshots are emptied. After the notification button is clicked, notifications are cleared and the IBalanceProvider premium balance matches the server's. Finally, GetNextRestart falls before the old _end, which is worth a second look to confirm it matches the intended scheduling semantics.